In this dialog the Commit and Cancel buttons along the bottom strip do not end up where they should: they can be clipped or pushed past the right edge instead of sitting right-aligned with a 16-pixel margin. They should always appear fully visible and right-aligned.

The bottom strip `bot` is a `Panel` docked to the bottom with a height of 52, but it is created with no width, so it starts at the control's default size. The buttons are then given absolute positions computed from `dlg.ClientSize.Width`: Cancel at width − 96 − 16 and Commit 8 pixels to its left. While the panel is still narrow, those coordinates lie outside its bounds. When docking later stretches the panel, the buttons probably get clipped or shifted, depending on their anchoring. That anchoring still needs a look.

The smallest fix is to create the panel at the dialog's client width from the start, so it is already the size the buttons were laid out for. Docking then keeps it at that width rather than stretching it. The button arithmetic stays as it is, and so does the comment that assumes a 560-wide client area. I could instead switch to a `FlowLayoutPanel` with right-to-left flow. That would be a bigger change to a layout that already works once the panel's size is right. A test should check that after the dialog is shown, both buttons lie fully inside the panel and Cancel's right edge is 16 pixels from the panel's right edge.